Scene objects are still identified through a fixed, hard-coded list of object IDs (small trees, large stones, torches, a bird, a crystal and so on). Adding a new variant means editing that list in code. The old ID list should go away, with objects identified another way, so the scenery catalogue can grow without code edits.

Right now this file declares SceneObj_ID, a flat enum of every concrete scenery variant: TREE_SMALL_1 through TREE_LARGE_3, STONE_SMALL_1 through STONE_LARGE_2, TORCH_SMALL_1, TORCH_MIDDLE_1, BIRD_1 and CRYSTAL_1. It sits next to SceneObj_Base_Type, which already carries the broad category such as OBJ_CRYSTAL. Every new asset needs another enum member, and ordinal values get baked into anything that stores them. So I'm deleting the enum outright rather than extending it. I keep SceneObj_Base_Type and the scenery-set class, whose parallel per-part arrays are described in its summary, so classification by category keeps working.

Deleting a public enum breaks every reference to it. I still need to find all uses, including switch statements, serialized fields, prefab lookup tables and anything that converts the enum to an int, and move each one to the new identification scheme in the other files. A test should check that each former variant still loads with the correct category and asset, and that the project compiles with no leftover SceneObj_ID references.